The SerializationPair wrapper no longer builds against the interop runtime we now use, which also breaks the new NodeCanvas and FullSerializer wrappers built alongside it. Its constructor call and its static setup should compile against the current runtime API and behave exactly as before. The constructor must still resolve the same native method and rethrow native exceptions as managed ones.

Right now the parameterless constructor passes the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The new wrappers I am writing, such as Task, BBParameter and fsObjectProcessor, pass it with out, which tells me the runtime now declares that parameter as out. A ref argument will not bind to it, so this file fails to compile. The static constructor also hands 100664973u, a uint literal, to IL2CPP.GetIl2CppMethodByToken. That method probably takes a signed int token now, and a uint does not convert to int implicitly. The value fits well within int range, so dropping the suffix keeps the same token.

I could add a cast or a compatibility overload in the runtime instead. Matching the current signatures is smaller, though, and keeps this file in step with the other wrappers. I will keep initializing exc to default. It is redundant with out but harmless, and it follows the existing pattern. Il2CppException.RaiseExceptionIfNecessary(exc) stays right after the call, so native exceptions are still rethrown. Other token-based wrappers probably use the same ref and unsigned-literal forms and still need a look. A test should confirm that the project builds and that constructing a SerializationPair resolves the constructor by that token and invokes it without raising.